Several data classes give wrong results when a lookup fails or when an object carries only its key. Looking up an unknown property or client keeps the previous record's values. Readjusting a missing property reports success. Deleting a movement or bank through a fresh object that has only the key fields does not work reliably. The owner balance is saved without the owner's RUT. Recovering a branch leaves its fields empty. An empty user is treated as authorised. A DBF import puts a city code into the commune field, and reading DBF movements for a range of properties misses some of them. Each should behave as the data says.

Today, several classes fill their public fields only when a row comes back and leave them untouched otherwise. So after recovering P01 and then asking for P09, PrSupConst_ still holds P01's built surface. ClassClientes keeps Rs_, C_CCondPago, C_CTelefono2, C_CTipoTipoCta, C_CEncargadoTelef2 and CPlazoPago_ from the last client it read. The lookup methods need to reset those fields when nothing is found. ClassBaseDatos.Nombres for an unknown client should come back empty. For an unknown client, RecuperaUltCtaCc should fall back to the default account, 1301001, and not to the previous client's account. GrabaReaj should fail when the property does not exist, so a readjustment is never recorded against nothing.

Deleting through an object that carries only the key is the other common thread. In the movement and bank classes, Elimina probably depends on fields that only a full Recupera fills in. A fresh ClassMovArrendatarios with only MaCodPropiedad_, MaAño_, MaMes_, MaTipoMov_ and MaCodMov_ set, or a fresh ClassBancos with only B_BcCodigo, should delete its row. I still need to look at how each Elimina builds its WHERE clause. The tests pin this down with totals: 450000/0 after removing the arrendatario movement, and 0/0 after removing the propietario one.

Some fixes are local. In Calcula_Saldo, I recover the property with a ClassPropiedades keyed on SaPropiedad and set SaRutPropiet from PrRutPropietario_ before Graba. I could ask the caller to set the RUT instead, but the balance is already keyed by property, so deriving the RUT there keeps every caller correct. The test for this then has to create P01 with owner 11111111 first. In the branch class, LlenaClase is currently empty. The recovery routine stores SucDt but never copies a row into SucNombre, SucCalle, SucComunaCodigo and the rest, so I fill those from row 0 when the table is not empty and call LlenaClase right after SucDt is assigned. In Autorizado, an empty or blank Usuario returns false before Recupera runs. An empty user could otherwise match rows that are not meant for anyone.

Two DBF fixes remain. When the commune is unknown, the property import currently stores the city code, 131, in PrComuna_. The fallback should be a commune-shaped code, 13101, and the city should stay 131. RecuperaDbf with the property pair P01 and P02 for February to March should return P02's 300000 alongside P01's 450000 and 472500. It probably filters on the first code only, or builds the range wrongly. I still need to look at how it uses the pair.

On edge cases: the reset has to clear numbers to 0 as well as strings to "", since CPlazoPago_ is compared as "0". The branch fill must not index row 0 of an empty table, so I guard it with a row count check. For Autorizado, I trim before checking, so a Usuario made of blanks also counts as empty.

Tests run in the existing scenarios. For properties, I recover an unknown code after a known one and check that PrSupConst_ is 0 and GrabaReaj returns false. For clients, after the known one I give non-empty extra fields, then query 99999999 and check all six values plus Nombres. For deletion, I use fresh key-only objects for movements and banks and check the totals and the remaining codes. For the balance, I check that SaRutPropiet_ is 11111111. For the branch, I check the name, street and commune fields. The DBF range gets the two-property query, the import test expects 13101, and for authorisation an empty-user lookup of "Sueldos" must be false.